On the user authority level setup screen ("사용자 권한등급 설정"), nothing checks that a saved right survives a reload. Turning one right off for a level such as "센터관리", saving and reopening the screen should show only that right changed. Neighbouring rights must stay as they were. We want this covered so that saving rights cannot quietly drop changes or touch the wrong entry.

The existing UI tests in this class drive real forms. They use Job.Run, log in with Job.Login, open windows through the ribbon with open<T>, reach grids with Job.Field, and act through clickRow, rowOf and click. I will follow that pattern. The authority level setup form has gridViewLeft for levels and gridViewRight for rights, keyed by bit_num with an is_have flag. The test selects "센터관리" and first asserts that bit 11 is "1". That way a change in the seed data fails loudly instead of making the toggle meaningless. It then clicks is_have to clear the bit, presses ctr_btn_save, closes the form, and reopens it from the ribbon, so the values must come back from storage rather than from the grid's cached state.

After reopening and selecting the level again, bit 11 must read "0". I also check bit 12, which should still read "1". That catches an off-by-one or shifted mapping between rows and bits, a plausible mistake when rights are packed by bit number. The test assumes bit 12 is set for this level in the seed data. It also changes stored data, so I still need to check whether Job.Run gives each test a fresh database.